In the outfit window, the three stacked pictures are each scaled only to a third of the window's height. A wide image can come out wider than the window and get cut off at the sides. Each picture should fit inside its third, both across and down, and keep its proportions and centring.

Right now newPicture splits the client height into three slots. For each of pbTop, pbMiddle and pbBottom it sets the height to slotHeight and works out the width from the image's aspect ratio. It then centres the box horizontally. The width never checks against ClientSize.Width, so a landscape image in a narrow window is wider than the form, and its left edge goes negative. I don't want to clamp the width after the fact, because that would distort the image. Instead I'll take one scale factor: the smaller of slotHeight over the image height and the client width over the image width. I apply it to both dimensions, so the aspect ratio holds and the box fits in both directions.

A box with no image collapses to Size.Empty and still gets a centred location. The same edge case was there before, since an empty box got zero width. Setting Location in one call keeps the placement as it was, at counter * slotHeight and centred. A short, wide picture now no longer fills its whole slot height, which is intended. A test should use a wide image in a narrow window and check three things: the box width is at most ClientSize.Width, the box stays inside its slot, and the aspect ratio matches within rounding.